When someone opens the named team members tab to change who an item is shared with, any user in the existing share who isn't offered in that tab's list (for example a team member missing a first or last name) vanishes from the result once the dialog is confirmed. Their access is effectively revoked without anyone choosing to do so. Users the tab cannot display should keep their current role, viewer or editor, so that saving the dialog only changes what the person actually edited.

GetShareWithSelection currently builds viewers and editors only from ResultItems, filtering by the role recorded in _permissions. Initialize matches the current selection against AllAvailableItems, and its own comment admits that users missing from that collection are silently dropped. Nothing brings them back when the result is built, so saving the tab removes them from the share. The fix belongs where the result is assembled. I collect the ids of everything in AllAvailableItems and append the entries from _currentSelection.Editors and _currentSelection.Viewers whose ids are not in that set. I prefer this to forcing such users into AllAvailableItems because they were left out on purpose, and showing them would change what the tab displays.

One edge case is a user whose id sits in both the editors and the viewers of the current selection. Here I let editor win. I compute the unlisted editors first, keep their ids, and skip those ids when appending unlisted viewers, so one person never comes back with two roles. Users the tab does list keep exactly today's behaviour: they appear only if they are in ResultItems and have a recorded permission. The appended users go after the ResultItems entries, so the ordering comment has to say so, and the comment in Initialize has to stop claiming these users are dropped.

Tests should check that an unavailable editor and an unavailable viewer both come back with their original roles, after the listed members. They should also check that an unavailable id present in both lists appears only among the editors, and that a deselected available member is still left out.